The grade percentage that GetPlayerGradePersent returns for a PlayerGrade can come out slightly wrong in the fourth decimal place, the precision the result is rounded to. The averaged figure should be accurate to that precision, and the method's float signature should stay the same.

Today playerPercentage is a float. The switch on grade fills it in, probably by summing per-grade values. It is then divided by the number of matching playerOrigins and rounded to four decimals with Mathf.Round(x * 10000) / 10000. A float carries only about seven significant digits. Error that builds up before the division can push a value just across a rounding boundary, so the four-decimal result can flip. The likely fix is to hold the running value as a double and do the division in double. Then I cast to float once, right before rounding.

I keep the method's float return type and totalPercentage as a float, because callers probably expect a float and Mathf.Round takes one. Float values assigned in the switch branches widen to double without a cast, though I should check those branches still compile cleanly. When no origins match, the result stays 0. A test should use a grade whose inputs sit near a rounding boundary and check the exact four-decimal value.